The long message send that brings up the race result screen is copied verbatim in two places: the single-player end of a race in GoCourse and the multiplayer game-end answer in GameStage. The two copies can drift apart. Both paths should show the result the same way, from one shared place.

Today GoCourse, in the branch where it finishes a race locally, sends SHOW_RESULT on the CONTROL channel itself. It takes the message from MonoBehaviourMessageFactory, casts it to MonoBehaviourMessage2Param<bool, bool>, and initializes it with true, true. GameStage repeats that same expression when the server's reply code equals RUSH_CODE.GAME_END. If the parameters or the channel ever change, one copy will likely be missed, and the multiplayer result will behave differently from the single-player one.

I am giving GoCourse a public static method that does this send. GoCourse is where the result flow already lives, so the method belongs there. GameStage can call it without holding a GoCourse instance, which is why I make it static. The local branch in GoCourse and the GAME_END branch in GameStage will both call it. The arguments stay true, true, so behaviour does not change. A test should check that both paths still send SHOW_RESULT on CONTROL with those two true parameters.